Three combat bugs need fixing, and each needs a regression test. A melee hit does nothing when the collider it touches belongs to a child of the bot. Switching weapons during the one-second break delay breaks and consumes the wrong item. A bot's gun fires a second time per shot and ignores an empty magazine. Players lose items and fights play out wrongly.

In `WeaponTrigger`, the melee code looks for `BotController` with `GetComponent` on the collider it touched. A bear whose hitbox sits on a child object such as a paw therefore takes no damage. Looking the controller up in the parent chain fixes this. In `WeaponsStrenght`, a break starts a one-second countdown. When the countdown ends, `BreakWeapon` receives whatever weapon is current at that moment, and the durability reset uses `currentWeaponId`. Equipping the rifle during the delay would consume the rifle instead of the axe. So I capture the weapon type when the break starts, and I reset durability for that item by number. In `Weapon.FireAction`, the branches are not else-if, so a bot's gun runs the gun branch and then the generic bot branch. I keep bot guns out of the bot branch so they shoot only through the magazine path. The World stub then has to give the bear gun a one-bullet mag with `infinityBullets`. While in `Weapon`, the arrow load also uses a ".prefab" path and throws the result away. The stub should register the arrow under the resource path instead of setting `arrowPrefab` directly.

The tests pin these down. First, a bear with its own box disabled and a child collider still loses between 5 and 10 health. Second, after two axe swings the player equips the rifle, and a second later the axe is gone, the rifle is kept, and the axe durability reads 2. Third, a bear gun with an empty magazine leaves the player's health unchanged.